Code across the project (overlays, inspectors, relationship handling, analytics) calls members on the student character class that it does not have, so those callers fail to build. They need a stable ID under the names they use, position and facing data, highlight and hover/selection state, wellbeing and course counters, ratings, club memberships, the student's current activity location, and a way to look up or start a relationship with another character. The student class should offer these with sensible defaults and simple, predictable behaviour. The staff class and related types are getting the same treatment at the same time.

Right now the student class ends with a few stub methods, such as one that returns null. It has nothing the wider project expects: no ID property, no highlight state, no club list, no activity, no relationship lookup. The overlays, inspectors and analytics code therefore fail to resolve their references. The staff class, the GOOSE graph definition, the room close event and the cutscene data all need the same kind of fill-in. I will follow the pattern used on the staff side, with plain auto-properties and fields, so that the two character types behave alike. For example, both get BottomDirection defaulting to Vector3.down and a SetHighlight that records the state.

Most additions are simple data. StudentID is the single source, and UniqueStudentId and UniqueStudentInPlayId are read-only aliases of it, so they can never drift apart. CurrentHighlight and ColorMapLerp get private setters and can only change through SetHighlight and SetColorMapLerp. RelationshipBonus defaults to 1f, so a multiplier read before anything sets it is neutral. NoProblems returns true. GetComponent returns null, because this class probably is not a MonoBehaviour; transform becomes a plain field for callers that read it. I could back these with ECS component queries instead, but nothing here hooks into those systems yet, so plain members are the smaller step.

Two members need care. ActiveClubMemberships filters out null entries and memberships whose Club is null, so callers can iterate the result without null checks. GetOrCreateRelationship walks the existing Relationships.Slots and returns the slot where either Student1 or Student2 has an Entity equal to the one passed in. The null-conditional access covers half-filled slots. If no slot matches, it creates a relationship with Student1 set to this student. It adds that relationship only when HasFreeSlot is true; when the slots are full, the caller gets a relationship that is not stored. Whether callers fill in the other side of a new relationship still needs a look. The activity field stays null while the student has no activity, so callers must check for null before reading location or currentRoom.

A test should check that:
- The ID aliases always equal StudentID.
- SetHighlight and SetColorMapLerp are reflected in the corresponding properties.
- ActiveClubMemberships drops null and club-less entries.
- GetOrCreateRelationship returns an existing slot whether the other entity sits in Student1 or Student2.
- GetOrCreateRelationship adds a new slot only when one is free.
- The default values are BottomDirection of down and RelationshipBonus of 1.